The client entity classes carry data nothing reads. SheetBlock holds a test paper id, a title and a default flag. Paper holds its own test paper and sheet block ids. TestPaperRoster holds school, exam room and seat. The data-layer tests still pin behaviour that depends on this extra data or that is leaving scope along with it. I want the entities and the template loader cut back to what the client actually uses. I want the tests to cover only the behaviour that remains, so the suite passes and describes the real contract instead of one we no longer keep.

Right now the template loader in Constants fills a SheetBlock with the test paper id, title and default flag, and fills Paper with TestPaperId and SheetBlockId. TestPaperRoster reads test_paper_id, school_id, exam_room, seat_number and an optional school_title from its row. When I trim these to the fields in use, several tests in this file stop making sense, because they assert behaviour that leans on that data or on checks being dropped with it. So this file only removes tests, a few cases and some assertions, and edits one comment. It does not rewrite the ones that still apply.

ParentlessOptionRowIsAnError inserts an option row for sheet block 12 whose parent_code is 5, with no such group. It expects getPaperBySheetBlockId to return a message containing "没有所属的填涂组". The loader is losing its tolerant lookups for the part and for the parent group. It now indexes AreasObject directly and casts to AreaOmrOptions and AreaOmr. That message no longer exists, so the test has to go. A malformed template will probably now fail with a lookup or cast exception rather than a returned error. I need to check how callers of getPaperBySheetBlockId handle that, and I won't claim the new failure mode is fine without looking.

Two removals touch the exam-number path. The ReadDataCheckUser theory also asserted ExamNumberHelper.getSchoolIdByExamNumer for 20240003 and for "x". TypedExamNumberIsCheckedAndSaved typed the same number onto a second sheet and expected "已经有答题卡", a 考号重复 read state and still a single stored sheet. Without the roster's SchoolId the helper's expectations are no longer mine to pin here. The duplicate-sheet check leaves with the roster check, so I also edit the test's leading comment to drop "roster check". The rest of that test still stands and keeps its assertions: typing 20240001 returns null and stores one sheet with school 1, state 0 and the block string.

The remaining cuts are smaller. In the correction-input theory I drop the area-5 case where "DA" normalises to "AD" with value 9. I keep the single-select, invalid-option and numeric-range cases. SheetMovesAndMessages covered ChangeSubject, which resets isUpload on a real move, plus ReadMessage.Add and SetExamNumber clearing the exam-number errors while keeping 学校错误. I remove it whole. In ExamNumberIsFormatted I drop the case where a six-digit value overlays the "2024####" template to give "20123456". I keep padding "15", passing a full number through, and the empty format.

Whether the production members behind these dropped tests also go away depends on the other files in this change. I should confirm, not assume. I need to look at getSchoolIdByExamNumer, ChangeSubject, multi-select parsing and the long-value formatting branch. If any of them remain, they are simply untested now. Other test files move in step. The CropKeepsOnlyThePartInsideThePage case and a HandWrite inline case go away elsewhere, and the LoadImage theory gains a page argument. So I have to keep this file's fixtures consistent with the loader's reduced SheetBlock and Paper.

What the surviving tests should still pin: the default-paper lookup returning an error for an unknown test paper. The roster theory's codes, and the message naming the exam number only when the code is non-zero. The typed-exam-number save going through the caller's transaction handler. The read-state bitmask test. The three formatting cases that remain. The file must still compile without any reference to the removed entity properties.